When the player is hit, the chain drops one level further than intended; the test shows a chain of 4 falling to 1 instead of 2. When the ship is destroyed, the chain resets but the multiplier label keeps its old text. Both displays should reflect the real chain.

Today ScoreOnPlayerHit subtracts the decay from currentChain and then sets chainScore to chainBounds[currentChain - 1]. A score sitting exactly on a bound counts as the level below, so the chain loses one extra level. Writing currentChain directly also probably hides the change from UpdateChainCounter, which likely compares the level it works out from chainScore against currentChain. That would explain why ScoreOnPlayerDestroyed, which zeroes currentChain by hand, never clears the label.

I will compute the target level into a local newChain, clamped at 0, and set chainScore to chainBounds[newChain - 1] + 1. That is the lowest score of the level, just above the bound below it. A target of 0 stays at score 0. I will leave currentChain for UpdateChainCounter to update, and drop the manual reset in ScoreOnPlayerDestroyed. The comment in the hit handler needs updating too. A test should pin down that 4 drops to 2 and then to 0, and that destruction clears the label.